Starting a game today skips straight into play. On the first game of a session there is no tutorial: the keeper doesn't come out at the store, and the exit button doesn't show. The quest window and character drop-in don't open the game either. The first game should run the tutorial, and every game should open with the ability menu's presentation. Later games, once the tutorial has been exited, should skip it.

When a game starts, GameplayManager puts the camera at cameraStart and runs only StartingGame. Nothing starts the tutorial, and nothing runs the ability menu's opening. Tutorial can now bring the keeper out of his pool at the store spawn point through StartTutorial. AbilityMenu has GamplayWithUnlocks, which takes a flag saying whether the tutorial is on. So the manager needs a reference to the ability menu, plus a check of AppOptions.TutorialSkip. If the skip is off, I start the tutorial with storeSpawnPos. Either way I start the menu's presentation with the same flag, so the two agree.

I tag both coroutines with GetInstanceID(), like StartingGame, so that killing the manager's coroutines also stops them. The scene setups for later games have to set TutorialSkip and wire abilityMenu. A test should pin down a few things. In the first game the tutorial is on, its buttons show and the keeper is out. Exiting sets TutorialSkip and hides the buttons. A game with TutorialSkip set never spawns the keeper.